The rule for whether an autostart link is valid ("-" or empty means none, and the file must exist) is copied into several places. These include two spots in MainWindow and the per-second countdown tick. The copies can drift apart. The tick also checks the file's existence every second, even after the countdown has ended. There should be one shared definition, and the tick should stop touching the file system once the delay reaches zero.

The same three-part test is written out in full in several places: m_AutostartLink is not "-", is not "", and File.Exists on it. MainWindow uses it once where it fills the autostart window's label and wires startBTN, and again in SetAutostart together with m_AutostartDelay > 0. The Program tick repeats it, with a comment saying it is "the same check as MainWindow.SetAutostart." That comment is the only thing keeping the copies aligned. I will add a static HasAutostartLink on Program and call it from all three places. An instance helper on MainWindow would not work, because the tick lives in Program.

In the tick I will test m_AutostartDelay > 0 first. Because && short-circuits, File.Exists stops being called every second once the countdown ends. The result of the condition is the same as before. In MainWindow the delay test stays after the link test, since it is cheap either way. Tests should check that "-", "", and a path to a missing file all count as no link, and that an existing file counts as a link. They should also check that the window shows only when the delay is above zero, and that the countdown does not decrement when the delay is zero.